On a nested dataset, setting a search key from a list of values leaves the key buffer's field count one short. The last value given is probably never compared, so key lookups can match the wrong record. The count should cover every value given, plus the link field.

Right now the key buffer's FieldCount is set to the number of values passed in. The odd "-1+1" form works out to exactly that. The comment beside it says the count leaves out the link field. That is the mistake. The count is taken from index field 0, and for a nested dataset the link field probably takes the first index position ahead of the values. So a count equal to Values.Length stops one field early and drops the last value given. I am changing the count to Values.Length + 1 so that it covers the link field and every value. I am keeping the arithmetic in the same form and rewriting the comment to say why the count is one more. I prefer this to moving the values or the index positions, because the fix stays local to this one statement.

If Values is null, the count becomes 1, which covers only the link field. I still need to check that this is right, and also whether this statement can run for datasets that are not nested, where the extra field would be wrong. A test should run a key search on a nested dataset with one value and with several values. It should confirm that every value takes part in the match, and that the record found is the correct one even when only the last value tells the candidates apart.